In the bundle loading debug path, the local variable that holds the destination for copying a bundle into the Temp/first folder is called textPath. The name suggests a text file, not a copied bundle, and misleads readers. Rename it so it states its purpose, with no change in behaviour.

In LoadBundleAsyncImpl, after logging the load method and absolute URL, the code builds bundleFilename from bundleInfo.Name plus ".bundle". It then combines Application.dataPath with "../Temp/first/" and that filename. It calls IOHelper.CreateDirectory on the result and, if bundleInfo.AbsolutePath exists, copies the bundle there with overwrite enabled. The variable holding that destination is named textPath, but nothing about it is text. It is the target of a file copy, so the name is misleading and probably a leftover from some earlier use.

I'll rename it to copyPath everywhere it appears in this block: its declaration, the CreateDirectory call, and the File.Copy destination. This is purely cosmetic. The combined path, the existence check on AbsolutePath, the overwrite flag, and whatever the else branch does all stay as they are. No tests are needed beyond confirming the code still compiles and that a copied bundle still lands at the same path under Temp/first.